Projects that have no settings for a management tool break things. A management tool added after a project was created has no URL setting in that project, and loading the project list then fails. Saving tool configuration with an empty management section and a version control id of 0 also fails, because no matching version repository exists. Both cases should succeed quietly and leave the unset values empty.

Two spots assume a lookup always finds something. When the project tool configuration is built, the code goes through every master management repository, calls GetProjectConfigParameter for its "URL" parameter, and at once reads ProjectConfigParameterId from the result. A tool added later has no parameter row for older projects, so that result is null and the read throws. A null value is already handled, since GetProjectManagementConfigurationValues is called only when projectConfigParameterValue is not null. So the smallest fix is to set the value to null when the parameter is missing and skip the value lookup. That way a missing tool is treated as "not configured" and is not an error.

When the version control configuration is saved, FirstOrDefault on MasterVersionRepository returns null for MasterVersionControlId 0. Using a null-conditional there assigns null to project.MasterVersionRepositoryId, which clears it. That needs the property to be nullable, which I still need to check. The URL, username and password updates still run as before. A test should post an empty management configuration with id 0 and expect true. It should then insert a new MasterManagementRepositories row and confirm the project still comes back from getAllProjects, and clean up the row afterward.